Several screens and helpers call the control-table accessors with shorter argument lists than the accessors accept. They leave out the trailing text value or the attribute, expecting the private (per-user) default. Some calls to GetRc, GetTxt and SetTxt therefore do not compile today. Callers also need a way to get the ID of the first row of a table that a condition and ordering pick, with 0 when nothing matches. Without both, dependent screens cannot be built. The private attribute should be the default, while callers that want the shared scope still ask for it explicitly.

The accessors on this class take the attribute scope as a required last argument. GetRc also requires TextVal before it. Callers that only care about the usual per-user setting still have to spell out AppGlobals.AttribType.prv, and calls that omit it fail to resolve. The 9-argument GetRc builds a TContRc through SetContRc and passes the same atr on to GetRc(Rc, atr). GetTxt(Section, Entry, DefVal, atr) and SetTxt(UserID, Section, Entry, TextVal, atr) likewise just forward atr.

I want to give these signatures trailing optional parameters instead of adding more overloads. TextVal becomes "" and atr becomes AttribType.prv, which matches what the short call sites mean. Extra overloads on an already crowded set would make resolution harder to predict. The risk with defaults is ambiguity. SetTxt already has a 6-argument form (UserID, Section, Entry, CKey, TextVal, atr), and a call with five strings must not silently land on the 5-parameter overload. It cannot, because the fifth string cannot convert to the enum. I still have to make sure such a caller passes an explicit scope, as the "ALL"/"GENERAL" write does with pub. Shared-scope readers such as the data panel loader, which asks for GetRc with "ALL" and pub, stay explicit. The default must never flip a shared lookup to private, so the other call sites still need a look.

The second need is a lookup that returns the first matching ID. It builds "select t.<IdFld> from <Tbl> t where <WhereOrder>" and hands it to GetInt. The caller supplies the conditions on alias t together with the order by. I lean on GetInt's existing behaviour to produce 0 when the query returns no row; that is probably how it already works, but I should confirm it. The fragments are concatenated as given, so callers must pass well-formed SQL that uses the alias t.

Tests should pin down a few things. GetTxt and GetRc without atr must read the prv scope. SetTxt with four strings must write prv. An explicit pub must still reach the shared row. The lookup must return the first ID in the given order, and 0 for no match.